When the client runs in two-tier mode, the query-data proxy calls for shortage delivery, beneficiary POA stock and client control simply throw a NotSupportedException ("Two-tier mode calls the server business layer in-process…"). These screens therefore fail outright for two-tier installations and work only through the remote data service. Two-tier mode should run each of these operations in-process through the business layer, acting as the current user and returning the same results the remote service would, so two-tier users can use these reports and grids again.

Each worker in this proxy resets completion._Exception and completion.mResult, then branches on this.client.TwoTier inside a try. The remote branch creates a QuanevoDataServiceClient through ServiceFactory and forwards the worker's fields. The two-tier branch only throws NotSupportedException. So every shortage-delivery, beneficiary-POA and client-control call fails in two-tier mode, even though the else branch shows exactly which data each call needs.

The fix is to fill each two-tier branch with a direct call to the matching business object, built from this.client.CurrentUserObj, so it acts for the current user. The groups are bllShortageDelivery, bllBeneficiaryPOAStock and bllClientControl. I considered routing two-tier through the service client against a local endpoint, but that keeps the serialization layer that two-tier exists to avoid. The sibling proxies handle their branches the same way, with bllClientControl.GetDosClientControl, BLLTrialBalance and bllContracts. The remote branches stay as they are, and the result still lands in completion.mResult, so callers see no difference.

Most calls map one to one, but several do not. Stock across beneficiary is getStockAcrossBeneficiary on the service and getBeneficiaryGrid in-process, with the same arguments. getShortageDelivery and ClientControl take an extra trailing false in-process. ClientControl also returns its output type differently. The service passes it as an out parameter in first position. The business layer takes it as a ref parameter after PreFinancialYear, before tnApprovedscrips. Because completion.p_OutputType is already set to string.Empty before the try, passing it by ref is legal and it starts from a defined value.

The shortage report is the odd one. Remotely it is GetShortageReportName(objShortageDeliveryEntity). In-process there is no matching entity-taking method. I call getShortageDeliveryRpt and unpack the entity instead: AngleSelection, TransactionType, ExchangeCode, BookType, Settlement, the nodel, physical, demat and settlement filters, tcProductfilter and tdMarketdate, plus the entity itself at the end. The positions the entity does not carry get literals: 1 for the session, "Oracle" for the backend, single spaces for the main and sub strings, 1 for only-mismatch, and string.Empty for the Excel name. I need to check these against getShortageDeliveryRpt's parameter list, because a slip here compiles but silently gives a different report. Clientcontrolbreakup also resets p_OutputType but neither branch writes it. I leave that as it is.

Beyond this file, the same treatment applies across the other proxy files. The client project probably needs references to the BLL and Model assemblies. I still need to check that, and that every BLL method named here has the exact signature and return type the completion fields expect. Any exception from the in-process calls is raised inside the same try as before. It should reach the caller the same way remote failures do, though I need to check the catch.

Tests should run each worker with TwoTier set and check three things. mResult must match what the remote path returns for the same inputs, and no NotSupportedException may appear. For ClientControl, p_OutputType must come back filled through the ref parameter. For the shortage report, each entity field must reach the right position. It is also worth one test where the business layer throws, to confirm the error reaches the completion rather than being lost on the worker thread.